The indexing manager notices file changes only through the aggregating file-system watcher. On NTFS volumes, changes can be missed or show up late, so the media library falls behind. Changes on NTFS drives should be picked up reliably so the index stays current.

Right now the constructor builds an AggregatingFileSystemWatcher bound to the current dispatcher. It hooks ItemsChanged and DrivesDisconnected, then subscribes to the local library's IndexedFoldersChanged and DeviceChanged. That one watcher is the only source of change events for indexed folders. I want a second source that targets NTFS volumes, so I'm creating a KwikFSWatcherClass instance in the same constructor and storing it in a new ntfsWatcher field. Creating it next to the existing watcher keeps both lifetimes tied to the manager. I'm adding it alongside rather than replacing, because non-NTFS drives still need the aggregating watcher.

More has to change. The field needs declaring. Its events probably need wiring into the same handling as fileWatcher_ItemsChanged. Whatever watches the indexed folders must register NTFS paths with it, and it must be disposed with the rest. Overlapping reports from both watchers for one folder probably need de-duplicating. A test should check that an NTFS change reaches indexing exactly once.